The user service in the business layer is out of step with the rest of the project. Its administrator checks use a user-type name that the tests and setup program do not use; they use `TipoUsuario.Administrador`. Its result tuples name the message `mensagem`, while callers read `.msg` and `.ok`. It also lets someone create a second user whose login differs from an existing one only in letter case, such as "ADMIN" next to "admin". That should be refused, because logins are meant to be unique regardless of case. The service should build against the current user types and expose consistent result names.

Today the service decides administrator rights in four places: `BuscarTodosAsync`, `ObterUsuarioAsync`, `SalvarOuAtualizarAsync` and `ExcluirUsuarioAsync`. Each one compares `usuarioLogado.Tipo` with `TipoUsuario.Admin`. The new tests and the setup program build their administrator with `TipoUsuario.Administrador`, so the enum member is probably named that way. If so, the service would not compile as it stands, and the fix is to point all four comparisons at `Administrador`. I keep the local `ehAdmin` flag and the company-scoping rules around it exactly as they are.

The result tuples use the names `lista`, `itemEncontrado` and `mensagem`. The setup program reads `.msg` from the save result, and the tests read `.ok`. I rename them to `data`, `item` and `msg`, and keep `ok` unchanged. Positional deconstruction, as in `var (lista, ok, _)`, is not affected by this. Any caller that reads the old element names by name still needs a look and an update.

`ObterUsuarioAsync` already returns `null!` when the user is missing. I annotate its item as `Usuario?` so the signature admits that a null can come back, instead of hiding it behind the null-forgiving operator. The null-forgiving return can stay for now.

The real behavioural gap is the duplicate-login check in `SalvarOuAtualizarAsync`. It currently compares `u.Login == usuarioSalvar.Login` with plain equality, so on a case-sensitive database "ADMIN" passes as a new login next to "admin". I lower-case both sides with `ToLower()`. EF should translate the column side into the database's lower function, while the right-hand side is evaluated once on the client and sent as a parameter.

I considered three alternatives:
- A provider-specific case-insensitive match (an ILike-style function) ties the query to one database and treats `%` and `_` in a login as wildcards.
- A case-insensitive column type or collation would need a schema migration.
- `ToLower` stays portable across whatever provider the test database uses.

The trade-off is that wrapping the column in lower() probably bypasses a plain index on login. That is acceptable for a users table. I keep the `u.Id != usuarioSalvar.Id` guard, so a user who re-saves their own record with a different case is not flagged as a duplicate of themselves.

There are a few edge cases. If `usuarioSalvar.Login` can arrive null, calling `ToLower()` on it would throw, so I need to check whether an earlier validation already rejects an empty login. The test saves a login of " ana " and later logs in as "ANA", so trimming probably happens before this check. Culture-sensitive lowering on the client could in principle differ from the database's lowering for unusual letters, but I accept that for typical logins.

Tests should pin several things:
- Saving a Garçom whose login is "ADMIN" fails with "Já existe um usuário com este login." when an "admin" already exists.
- A normal create under the administrator succeeds, and `BuscarTodosAsync` then lists it.
- A company user can neither create an Administrador nor place a new user in another `IdEmpresa`; the forced company id should show on the saved entity.
- A company user cannot inactivate themselves through `ExcluirUsuarioAsync`.
- Inactivating a user with `ExcluirUsuarioAsync` sets `Status` to false.